The view model behind the conductor selection window is spelled "ConductorsWindowVeiwModel", and its factory method carries the same typo. This is inconsistent with the other view models in LorroRio.ViewModels, such as ConductorWindowViewModel, and it makes the type hard to find by searching. The class and its factory method should be spelled "ViewModel", and the project should build and behave as it does now.

Four places in this view model build the conductor window the same way: EditConductor, the addConductor command, EditBranch and the addBranch command. Each calls FactoryDB.CreateConductorsWindowVeiwModel with false for conductors or true for branches, stores the result in a ConductorsWindowVeiwModel local, and passes it to a ConductorsWindow opened with ShowDialog. The transposed "ei" sits in both the class name and the factory method name. A rename touches the class declaration, the factory signature and the object it constructs, and these four call sites.

I am doing a plain rename and not leaving an alias or a forwarding method under the old name. A compatibility shim would keep the misspelling alive, and nothing outside the project probably relies on it. The isBranch argument, the window construction and the dialog flow stay exactly as they are. Beyond the call sites here and the factory, I still need to check whether XAML references the type, for example in a d:DataContext or a DataTemplate. Those references would not fail at C# compile time. The file that holds the class should also be renamed to match. A test only needs to confirm that the solution builds and that both the conductor and branch windows still open with the right filtering.